In the untagged content tree, dragging a Text element that holds several runs and dropping it beside a run in another Text element merges the runs in the wrong order. Dropping the Text with runs "A" and "B" before run "D" gives "BAD" instead of "ABD". Dropping it after "D" gives "DBA" instead of "DAB". The dropped runs come out reversed, so the merged text reads wrong. Runs should keep their original order whether the drop is before or after the target run, and this should be covered by a test.

When a Text view model is dropped beside a run, the drop handler walks the dragged element's children and calls Parent.InsertViewAt for each one. It then clears the emptied source. In the Before branch every child goes to the same `index`. In the After branch every child goes to `index + 1`. Because that position never moves, each insert lands in front of the previous one. The first run gets pushed back each time, so a multi-run source comes out reversed. A source with one run hides the bug, which is probably why it went unnoticed.

The fix is to move the insertion point forward as the loop runs. For Before, I insert at `index` and then increment (`index++`). Each run goes right after the one before it, and the target run moves along after them. For After, I increment first (`++index`), so the first run lands right after the target and each later run follows the one before. I could reverse the child list before the loop instead. But the existing code already inserts at an index, so moving the index is the smaller and clearer change. Both branches sit in this same handler, so I'll fix them together. The `Clear(cvm)` call after the loop stays as it is.

For the test, I'll build a small untagged model with one Pagination artifact on page 0 holding three Text elements. The first has run "1", the second has run "D", and the third has runs "A" and "B". The "1" Text keeps the target Text at index 1, so it isn't at the start of the list. A theory covers both drop positions: it checks that CanDrop allows the drop, drops the third Text onto run "D", and asserts that the target Text's GetText returns "ABD" for Before and "DAB" for After. Both expected strings are written in the source order, so a reversed insert fails either case.